Tamed followers have no way to be pointed at a chosen target. They only engage what they notice on their own, so a creature that is far off or that has not noticed them is simply ignored. Players want to aim at a creature and press the attack key (Q) to send all their tames after it. They want the same key on the same creature to call the tames back, and they want an on-screen message confirming each action. The messages should mention how many tames were affected, for example "Called back: 1 tame comes back."

Today a commanded wolf picks targets only through its own MonsterAI awareness, so GetTargetCreature stays null when the troll sits 36 units away with its view range set to zero. Pressing Q while aiming at it does nothing useful for the follower. I want Q to look up the creature under the player's aim and assign it as the target of every tame following the player. It should also show a message with a count phrase like "1 tame". If those followers are already targeting that same creature, the same key should clear their target instead and report "Called back: 1 tame comes back." I'm choosing a toggle on the same key rather than a separate recall key because it keeps the input simple and matches how the other shortcuts in this suite are driven.

The test should confirm the follower has no target after a second of idle time. It should check that the target is the troll after aiming, pressing Q and waiting 1.5 seconds, and that a message containing "1 tame" appears. Then it should check that aiming and pressing again clears the target and shows the exact call-back line. One edge to watch: the AI must not immediately reacquire the troll on its own after being called back.